The configuration compile manager has no shared set of step states and step identities for the feedback it raises. The view shows each step's state, expects to find the end states as Done and InError, and computes progress from the step's position. Both sides need one ordered list of compile steps and states, including the later steps that generate the files sent to the controller.

This file in the ConfigurationCompile namespace currently holds only an enum that ends with NotAvailable, probably the address-request statuses that the new NetworksManager returns. Nothing defines the state of a compile step or which step is running. I add both definitions next to it. The view computes progress as the step's integer value over the number of steps, so declaration order is the contract. I list the compile steps in the order they run: None first, then the structure, Modbus, BACnet, LoRa, groups, channels, validation, consumption, EEPROM and saving. The file-generation and controller steps follow, ending with MoveToController.

Some names differ between the manager and the view. Instead of renaming either side, I add aliases: Done for Completed, InError for Error, and CompileLoRa for CalculatingLoRa. Each alias has the same value as its target, so comparisons agree. C# numbers the member after an alias from the alias, so no gaps appear and later values do not shift. One edge case: Enum.GetValues and GetNames include the aliases, so a step count taken that way is one too high. How the view counts steps still needs a look. Tests should fix each step's numeric value and order, and check that every alias equals its target.